In the fall-control eligibility check, the loop over the body's entity state machines names its variable `owner`. That name reads as if it meant the body or the character that owns the machine. Give the loop variable a name that says it is a state machine, so the check is easier to read, and leave its behaviour exactly as it is.

`CanControlFall` first bails out on a paused run, non-player bodies, dead or grounded bodies, and non-finite or non-negative vertical velocity. It then walks the `EntityStateMachine[]` it was given. If any machine is currently in `DoomPlungeState`, `DoomPlungeLandState`, `HandOfReaperState`, `ReaperTravelState` or `ReaperGatherState`, it returns false, because those states drive their own descent. The loop variable is called `owner`, but each element is a state machine, not an owner. Calling it `machine` matches the element type and reads naturally next to `.state`.

This is purely a rename. The null check on each element, the set of excluded state types, and the early `return false` all stay identical. `Eligible` calls `CanControlFall` unchanged, so nothing else needs touching. I also don't need a new test. Any existing coverage should still show that being in one of those five states blocks gliding, and that a falling player holding jump otherwise qualifies.